Across the test suite, the "open-ended" period end date is hard-coded as new DateTime(9998, 12, 1). It shows up in account screen tests, in registration checks, in address tests and in exchange tests. The application already has one shared notion of the maximum period date, so these scattered literals can drift away from it. The tests should express "no end date" through that shared definition, so that a single source controls the sentinel. Test behaviour and assertions should otherwise stay exactly as they are.

In this account screen test, three flows type the literal new DateTime(9998, 12, 1) into the end-date control as the "open" end of a period. The ownership-form flow fills dtEndDate, the additional-parameter flow fills dtValuePeriodEnd, and the hot-water service flow fills dtServiceEnd. The same literal appears in the person registration test, the house-details deletion assertion, the autopay exchange row check and the address parameter period test. The product already exposes Base.DatePeriodMax in Solvotia.Prometheus.Infrastructure.Interface.Constants, and that is the value the code uses for an unbounded period. The tests repeat its value instead of referring to it.

I'll swap each literal for Base.DatePeriodMax and add the using for the Constants namespace in every file that needs it. That is better than a test-local constant or a helper in the test base class, because a local copy would just be a second source of truth. Referring to the product constant means the tests follow it automatically if it ever changes.

I'm leaving new DateTime(2024, 6, 1), new DateTime(2024, 9, 1) and the from variable alone, because those are real start dates and not sentinels. Some string expectations still spell out the date, for example "2025-01-01 9998-12-01 55.5" in the address parameter test. I'll keep those as they are, since they check the formatted database output and rewriting them in terms of the constant would hide what is being asserted. One thing I still need to confirm is that Base.DatePeriodMax really equals 9998-12-01. If it doesn't, the tests would start checking a different value, and the hard-coded strings above would no longer match. The existing assertions act as the check here: they should all still pass without any edits to their expected values.